Collecting part of a split due goes wrong once a scholarship plan has been finalised. Take a student whose tuition dues carry a 50 % or 70 % scholarship, with an excess added on the first due. If the staff split those dues, and the excess too, and collect only some of the pieces, the result is off: the excess is not shown as Paid (or partly paid), other dues get cut, or the fee reported for the student differs from what was actually paid. Collecting only the ticked pieces must leave everything else owed at full value.

The existing test `SplitDuePartlyCollectedKeepsTheRestOwed` covers one plain case. Dues are moved to club 3, a copy in favour of 'FEE FL HDFC' goes to club 2, and the club-3 due (5900) is split into 2900 and 3000. Then the 11800 due and the 2900 part are ticked and collected. It asserts that 3000 and 5900 are listed as owed and that the HDFC dues stay Due. Nothing in it exercises scholarship rows, where a due is a TF line followed by negative lines carrying `scholtype` and `scholper`. Nothing exercises the excess that Button3 adds either. That is where collection of split pieces goes wrong. The excess's status probably isn't worked out from the pieces actually collected, and the dues the scholarship reduces risk being cut a second time.

Rather than write a separate test, I turn this one into a Theory. The split-then-tick-then-collect shape is the same, and the plain case stays as its first row with an empty plan. The HDFC copy is inserted only when the plan is empty. When a plan is given, the seeded dues are deleted and the plan's rows are inserted from a space-separated string: the plan name first, then the TF amount and its negative scholarship lines. The first three amounts go to club 1 and the rest to club 2. Negative amounts get the plan as `scholtype` and 50 or 70 as `scholper`. Mode is 'DD', date today, `strate` 18. The summary spells out what the finalised dues come to: 2951 and 1476 at 50 %, 1269 and 381 at 70 %. The plan branch then ticks the first row, feeds 590 through `Typed` to Button3 to add the excess, and clears every tick.

The splits are also driven by data now. Each pair of `parts` splits the last row whose amount in column 10 equals the pair's sum, so the excess can be split after the scheduled due it sits on. Ticking goes by the value in column 10. Where several rows share a value, such as 500 from two splits, I take the one with the highest column 9. The hope is that this picks the excess's pieces and not the fee's, which matches the summary's wording about the rows of the excess's split. That ordering is subtle and should be checked against what column 9 holds.

The rows cover these cases. One fee due and the excess are split, with only the excess pieces collected, at 50 % and at 70 %. The excess alone is split, with its pieces and the 2951 due collected. Only 2951 and the 500 piece are collected, so 90 of the excess stays owed. For the status check, the HDFC query widens to also take `scholtype = 'Excess'`, and `GROUP_CONCAT` gets `ORDER BY status` so that the mixed case reads a stable "Due,Paid". The owed amounts become a parameter, so that no other due is shown reduced.

Finally, the test should prove that what remains can still be collected. The enosearch fee should then equal what was paid. I call a helper `CollectWhatIsLeft(enr, eno)` for that, which probably has to be written next to the other tests in this class if it doesn't exist yet.

Beyond the test, the collection code in `collectdues1`, and probably the enosearch figure, need a look. The excess has to end up Paid, or stay partly owed, based only on the split pieces collected, and scholarship-reduced dues must not be cut again.